The race tests store the result of `Run` in local `output` variables that are never read, and the script runner in `Host` declares `frames` separately from its `TryParse`. Both produce compiler warnings and noise. The build should be warning-free with behaviour unchanged.

In `WallsHurtAndSlowPowerRechargesAndWarpsMoveTheShip` the first `Run` call, and in the test after it the second, assigns its return value to `var output`. Nothing later in either method reads it, because the assertions go straight to `PlayerController`, `CameraController`, `Text("txtMes")` and `GameObject.Find`. That leaves an unused local in each test, so I'm dropping the assignment and keeping the call. `Run` still executes the same script and still mutates the scene state that the assertions inspect.

In the host's line parser, `frames` starts at 1 and is then passed to `int.TryParse` as `out`. `TryParse` always overwrites it, so the initial 1 is dead. I'm declaring it inline with `out var frames`. The existing `else frames = 1` branch keeps the default for lines with no leading count, so a line like "Accel" still runs for one frame. No test needs to change beyond the cleanup, because the existing race tests already exercise both counted lines ("60 Accel") and uncounted ones.